The per-user log folder and log file path are built by gluing on hard-coded Windows backslash separators. The logger setup should build these paths in a separator-neutral way, so the log location is composed correctly no matter what the base path returned for the logged-in user looks like.

Today the logger takes the logged-in user's local app data path from TamperProofingManager. It appends "\\Logs" by string concatenation, creates that directory if it is missing, and then appends "\\SytevikSecurityClient.log" the same way to give the path for FileLoggerProvider. If the base path already ends in a separator, this produces a doubled separator. It also ties the code to backslash. Elsewhere the project already builds per-user paths with Path.Combine, for example the state store folder and the diagnostics bundle folder, so the logger is the odd one out.

I will switch both concatenations to Path.Combine. The rest stays as it is: the empty-path guard, the Directory.Exists/CreateDirectory step, and the FileLoggerOptions. One thing to keep in mind is that Path.Combine discards the base when a later segment is rooted. Both segments here are plain relative literals, so that cannot happen. A test should pin down that the resulting log file path sits at Logs/SytevikSecurityClient.log under the user path. It should check this both with and without a trailing separator on the base path.